The radio button on the main form that clears the clipboard before the template is applied again has a misspelled field name, "radioButtonNewRelpace". Its sibling "radioButtonAppendReplace" and the "NewReplace" setting it is tied to are both spelled correctly. The typo makes the code harder to search and read, and it is easy to copy into new code. The control should be named correctly everywhere it is declared and referenced. The form's look, its default selection and how it saves and restores the setting must not change.

The form designer code declares a RadioButton field called radioButtonNewRelpace, with "Replace" misspelled. The same code creates it, adds it to panelReplaceOptions and sets its layout properties. Its design-time Name is the string "radioButtonNewRelpace". It starts out checked and carries the text "再次应用模板前清空剪贴板". In the form's logic it is referenced in three places. When the replacement index wraps back to zero, its Checked value decides whether currentText is reset to the template or has the template appended. On load, its Checked state is set from Settings.Default.NewReplace. On save, that setting is written from its Checked state.

Nothing is broken at runtime. The problem is the name. A search for "NewReplace" will not find the field, the field does not match radioButtonAppendReplace or the setting it mirrors, and the misspelling is likely to spread. The straightforward fix is to rename the field to radioButtonNewReplace throughout. I am not adding an alias or leaving the old name in place, because the field is private to the form and a single consistent name is the whole point.

In the designer file, the rename covers the field declaration, the constructor call in InitializeComponent, the Controls.Add call on panelReplaceOptions, the section comment, and every property assignment. I also change the Name property string to "radioButtonNewReplace" so the runtime name agrees with the field and the designer does not show a stale name. I keep AutoSize, Checked, Location, Size, TabIndex, TabStop, the text and UseVisualStyleBackColor exactly as they are, so nothing visible changes. In the form's code-behind, the three references (the wrap-around branch, the load from settings, and the save to settings) switch to the new identifier.

The main risk is a reference that the rename misses. Because this is a field, a missed use fails at compile time, so a clean build is a good check on completeness. The Name string is less certain. I should search the project for any lookup by the string "radioButtonNewRelpace", for example Controls.Find or a resource key. A .resx file for the form would probably only hold entries for a control if it were localizable, but that is still worth a quick look. The setting itself is already spelled NewReplace, so stored user settings are unaffected.

Tests should confirm that behaviour is unchanged. With NewReplace true in settings, the button loads checked, and when the replacement index wraps, currentText restarts from the template text. With NewReplace false, the append button is checked and the template is appended on wrap. Saving writes the button's Checked state back to NewReplace.